The campaign code that handles garrison wages, wage-limit trimming, governor relief spending and daily settlement budgets no longer builds against the current core types. Several names it relies on have moved or changed: the unit definition type, parameter names on the garrison removal and skill-experience calls, and a settlement type value. The project cannot compile or run until this is fixed. The same rules should hold afterwards: wages per head, trimming over the limit, governor spending with its stewardship experience, and hideouts skipping the daily budget.

Right now GarrisonWagePerHead looks up a unit with C.UnitDef and stores the result as UnitDefinition. The content definitions file declares that type as UnitDef, so the declared type has to match it. Daily wage, GarrisonWageFactor and the law factor multiply together exactly as before. The trimming loop calls s.Garrison.Remove with the named argument fillWithRecruits. Governor relief calls C.GrantSkillExperience with inAction. Neither name seems to exist on the current signatures anymore; the battle code calls a troop Remove with woundedFirst, for example. I still need to check each current signature and confirm that the third parameter keeps the same meaning in both places.

I'll pass true by position rather than switch to whatever the parameter is named today. That keeps this file from breaking again if the parameter is renamed. The cost is readability, which the comments around the trimming loop partly make up for. The SettlementType enum that lived in the content definitions file is gone, and the SettlementType now in use probably has no None member. So DailyBudgets should skip only on a missing Management or a Hideout. I should check whether any settlement could still end up with a type that ought to be excluded. If one can, it will now run the budget steps. The once-per-day guard through LastGarrisonBudgetDay stays as it is.

The main check is that the project compiles. Beyond that, tests should cover three things. Trimming a garrison over GarrisonWageLimit removes at least one head per pass and ends at or under the limit. Governor relief grants stewardship capped at 40 and logs the spend. DailyBudgets does nothing for a hideout, and does nothing on a second call in the same day.